Two problems hang the app today. The PDF content scan can loop forever when a file shrinks while it is being read: the read returns nothing new, but the scan keeps going without making progress. And external tool runs can stall if the child writes a lot to standard error, because that stream is redirected and never read. Both should finish reliably.

In the chunked scan, each pass reads up to `chunk` bytes after a `carry` prefix kept from the previous window, and the loop stops only when `total <= 0`. Once the file has been truncated under us, `got` is zero but `carry` is still positive, so `total` stays positive. The same carried tail gets rescanned, and the position probably never advances, so the loop spins. The right test is whether any new bytes arrived at all: if `got <= 0`, the carried bytes were already searched for the needles, and stopping loses nothing. A test should truncate the file mid-scan, or feed a stream that ends early, and check that the scan returns instead of hanging.

In the two process launches, stdout is read to the end before `WaitForExit(120000)`, but stderr is redirected and left alone. A child that fills the stderr pipe blocks, stops writing stdout, and `ReadToEnd` never returns. Since that read comes before `WaitForExit`, the 120 s kill is never reached. Calling `BeginErrorReadLine` drains stderr asynchronously and throws it away. That avoids a second synchronous read racing stdout, and I'd rather do this than drop the redirect, which would change what the child inherits. A test could use a child that writes heavily to stderr and confirm the run completes.